In currency revaluation (Döviz Değerleme) under Toplu Entegrasyon, the account listing decides that an account already has a revaluation voucher by looking for any type-45 line in that currency with no foreign amount. A line someone enters by hand in USD with zero foreign amounts is therefore taken for a posting. The account then shows a voucher it does not have, and that voucher could be cancelled. The listing should recognise only real revaluation lines. After a batch post, those lines should still carry the currency with no foreign amount, so the next revaluation starts from the revalued local balance.

The listing query for XGrid11 groups muhdet lines per account and sets mf_id to the largest a_id of a line with a_tur = 45, zero a_dtut and a_dtuta, and a non-zero local amount. A non-null mf_id makes mf_tur 45, which tells the grid the account already has a revaluation voucher that can be cancelled. Nothing in that test separates our own posting from a type-45 line entered by hand in the same currency with no foreign amount. Such a line passes every condition, so the account is reported as revalued.

The revaluation lines themselves are written with the description "Döviz Değerleme" (taken from m_adi/m_ack in the staging query). That is the one property a hand-made line does not share. So I add a parameter @ACK with the value '%Döviz Değerleme' and make mf_id also require D.a_ack LIKE @ACK. The leading wildcard allows any prefix the posting may put in front of the text.

The currency stamping has to change as well. Today it lives in the per-document post-posting step, keyed on a_id = EB and a_kod = E_IDD. Under Toplu Entegrasyon the staged lines of every ticked document are posted together by MUH_MUHASEBELESTIR over the date range. Matching on one voucher id per account is probably not reliable there. I remove that block and add Doviz_Satirlarini_Isle, which runs once after the batch post when the grid is XGrid11. For each ticked row (Islenecek), it updates both muhdet and mizdet. It sets a_did to ComboBox3's currency and zeroes a_dtut and a_dtuta. The rows it touches are those with a_tur = 45, a_did = 0, a_kod = the row's account id, and the same description pattern. The a_did = 0 condition keeps it from touching lines that already carry a currency, and the description keeps it off hand-made lines. One edge case remains. An older revaluation line for the same account that still has no currency would also be stamped. That is consistent with what it is, but it is worth keeping in mind. I should also confirm that the call placement runs after the posting has committed, and not only on the Toplu branch if single posting still needs it.

Alongside this, I fold the small Ilk helper into its call sites as an explicit If(Trim(card) <> "", card, template). The rule is unchanged: the card's own account if it is non-blank after trimming, otherwise the template's. This applies to the cari, stock, sales and purchase returns, discount, production, consumption, kasa and banka accounts. I make the replacement mechanically so that no call site swaps its two arguments. The partial class is spread over several files, so a short private name like Ilk is probably better avoided.

The existing test books 100 USD at 30 and revalues at 35 for a difference of 500. I extend it through the test's existing account HT. On the manual voucher, its line is turned by hand into a USD line with no foreign amount. The test then asserts that HT lists with mf_tur 0, so the hand-made line is not mistaken for a posting. The rest of the test still pins the real path. After revaluing and posting, listing again should show no difference left and show the voucher, and cancelling should work. This implicitly checks that Doviz_Satirlarini_Isle stamped the currency, because otherwise the revalued line would not be grouped under the USD filter (a_did = @DID) at all.

I also want to check that the description the posting writes really ends with "Döviz Değerleme" in the firm's language. Sozlukde_Bul is used for the case label elsewhere, so a translated label could break both the LIKE in the listing and the update.